The customer-card test builds its customer's labour type out of nothing, setting only its code (Manodopera2) on an object no server holds. The other tests are moving to start from what a new server already contains. This test should do the same and use the labour type the form's combo would offer, so it covers what a real user saves.

Right now UCAnagrafica_CreaModificaEliminaConCondizioniVeicoliEIndirizziDiFatturazione gives the Cliente's Manodopera as a bare object with only Code = TipoManodopera.Manodopera2. The real card never does that. The user picks from cmbManodopera, which is filled with the labour types the server lists, so the saved object carries whatever the server knows about it. A stub with only a code can pass or fail for reasons that have nothing to do with the form. The neighbouring tests have the same pattern: the numbering test now reads the FT head from NumerazioniModel instead of inserting one, and the log-in test uses the admin user a new database ships with.

So before opening AnagraficaModel I will fetch the list through ManodoperaModel.GetElencoAsync, waiting on OnGetElencoCompleted with Wait.For, and take the single entry whose Code is Manodopera2. Single makes the test fail loudly if a new server lacks that type or has it twice, and that is the guarantee I want. The model goes in its own using block so it is disposed before the anagrafica model runs. The assertions that follow, reading the saved card back through leggi, probably still need a look to confirm they compare the labour type the way the list returns it.